Adding a new state or country through the locations administration service skips the duplicate check. A brand-new record can therefore reuse the name or code of an existing state or country. Updates of existing records are already refused with the "already exists" fault. New records should get the same refusal, so that duplicate locations cannot be created. Deletes should still never be refused as duplicates.

Right now SetState and the country setter run DoesLocationExists only when the Id is strictly greater than zero and DoDelete is false. A new record comes in with Id 0, so it falls through and is stored without any duplicate check. The comments state this rule outright. That is the gap: create is the operation most likely to introduce a duplicate, and it is the one left unchecked. The smallest fix is to widen the lower bound from strictly positive to non-negative in both guards, and to keep the DoDelete exclusion as it is.

I am assuming DoesLocationExists copes with Id 0. It takes the Id, probably to exclude the record's own row when comparing, and with Id 0 no row should be excluded. I still need to check that it does not treat 0 specially or match an existing row in some odd way. Negative Ids stay unchecked, which matches the current behaviour for them. The comments need rewording to describe the new rule. Tests should cover four cases for both states and countries: a new record whose name or code duplicates an existing one raises the fault, a new unique record saves, an update to an existing record is still checked, and a delete is never refused.